The card display code in PlayCard is harder to read and maintain than it should be. It has an unused local, vague names like `index` and `aniTwo22`, fully qualified DOTween type names that clash with the unqualified `DOTween.Sequence()` call beside them, and redundant bool flags that shadow buff lookups. The attack-card count also checks a raw `1` against the card type through a second path into the hand list. Please tidy this up so the intent is clear. Card behaviour, text colouring, the cost pulse animation and damage/defence maths must stay exactly the same.

This is a readability pass over PlayCard, and nothing the player sees should change. Several spots carry noise. In `CheckUseable` the local `heroEnergy` is read from `Game.player.heroUnit.unitModel.nowEnergy` and then never used, because the decision rests entirely on `heroUnit.CheckUseCard(cardModel, false)`. I can drop that local. In the effect-string formatting, `index` holds the position of `"{0}"`. I'll rename it `replaceIndex` so it reads against `replaceStr`. The `>= 0` check stays as it is.

The cost-change pulse spells out `DG.Tweening.Sequence` and `DG.Tweening.Tweener`, while the call right next to it uses the bare `DOTween.Sequence()`. So the namespace is most likely already imported, and the short names should resolve. I still want to confirm that no other `Sequence` or `Tweener` type is in scope in this file, since that would make the short name ambiguous. The tween names `aniTwo1`, `aniTwo2` and `aniTwo22` say nothing. Their roles are a zero-length reset to scale 1, a scale-up to 1.3 over 0.15 s, and a scale-down to 1 over 0.15 s. I'll name them `aniReset`, `aniScaleUp` and `aniScaleDown`. They still get appended in the same order, with the same values and durations.

The damage and defence calculation looks up three buffs: XuRuo (weakness), CanBao (brutality) and SuiJia (armor break). Each lookup follows the same pattern. It declares a bool set to false, declares the buff as null, assigns it from `buffControl.GetBuff`, and then sets the bool to true if the buff is non-null. The bool says nothing the null check doesn't already say. Worse, the XuRuo and SuiJia branches test the bool and then dereference the buff, which hides the real precondition. I'll make each lookup a single initialised declaration and have the branches test `xuruoBuff != null`, `canBaoBuff != null` and `suiJiaBuff != null` directly. The arithmetic inside each branch stays the same, including the `Mathf.Floor` with `/100f` and the doubling for CanBao. So the order of adjustments and the clamping to 1 in between are preserved.

In the hand-counting loop, the code already has `tempCardModel` and compares it against `cardModel`. It then reaches back into `ownUnit.unitModel.handCardList[i]` to read the type. `tempCardModel` is probably just that list element. I'll read `tempCardModel.tableData.type` so one variable drives both checks, after confirming in the surrounding loop that it really is assigned from `handCardList[i]`. The literal `1` is explained only by a comment saying type 1 is an attack card. Comparing against `(int)eCardType.attack` states that directly, but I need to check that the enum exists and that `attack` has the value 1. Otherwise the count would silently change.

I considered folding the three buff lookups into a helper, or going further and restructuring the damage computation. That would widen the change beyond a cleanup and make behavioural drift harder to rule out. Inline declarations keep the edit local and easy to check line by line.

No other file needs to change, provided the `eCardType` value and the DOTween import check out. A test, or a careful manual check, should cover a few things. The cost text still pulses 1 → 1.3 → 1 when the energy cost changes. The card light still toggles with `CheckUseCard`. The attack-card count excludes the card itself and counts only attack-type cards. Computed values should match the old ones with each buff present or absent. That includes the combination where weakness and brutality both apply, and the case where armor break reduces defence.